Two end-of-play paths misbehave. Finishing the last level of the final episode can step the episode index past the end, so pressing Next Episode on the summary breaks instead of starting a fresh run. Retrying a level does not bring the combo back to its start-of-level value. Restarting an episode can leave an old combo in place. Players should get clean, consistent state, and the finish tests should lock this in.

In GameManager, LevelComplete on an episode's last level saves the game data, then increments Episode whenever par is met by this run or by the stored best. It never checks that a next episode exists, so after the final episode Episode goes one past EpisodeData. That is probably what the Next Episode button then trips over. LevelComplete also records scoreSnapshot but not comboSnapshot. RestartLevel restores comboScore from comboSnapshot, so a retry gets a stale combo instead of the one from the start of the level. RestartEpisode zeroes comboScore and then calls RestartLevel, which overwrites that zero with comboSnapshot. Zeroing comboScore there does nothing; the snapshot itself has to be cleared. I'm fixing the state at its source rather than patching the buttons, which keeps the restore logic in one place.

For tests, the all-episodes finish test should tap TouchNextEpisode, step, and confirm a Key is present and score is 0. The retry test should touch Apple and Turtle as well as Key on level 1 so the combo is non-zero. After TouchRetry on level 2, score should be 45 and comboScore 20, which are probably the level-1 totals. A following TouchEpisodeRestart must leave comboScore at 0.